The Unit class is hard to read in several places because local variables have throwaway names: `temp`, `ac`, `t`, `data`, `flag` and `is_invoke`. A reader has to trace each one back to learn what it holds. This affects the factory method, the opacity setter, the contact and method invocation helpers, collider cleanup, the unit-object lifecycle loops and sorting-group setup. I want these locals renamed so each name says what the variable is or means, and a couple of single-use temporaries folded away. Behaviour must not change at all: this is a readability cleanup only.

Right now the Unit class relies on generic local names in many methods. In getUnit, the instance from DataUtils.Instance.getObject<Unit> is called `data`. In the opacity setter, `temp` holds `_opacity * _opacityRate` and is used once, inside the `nodeExist` branch. invokeContact, invokeMethod and getDelegate<T> call their cached delegates `ac`, and invokeMethod tracks success with `is_invoke`. The collider cleanup loop uses `flag` to decide whether to call DestroyImmediate on a key. The three unit-object loops copy `_unitObjects.ToArray` into `temp`, then copy each element into `obj` before calling start, update or stop. createUnitObject names the new instance `t`, and the sorting-group setup names the added SortingGroup component `temp`.

Nothing here is broken. The names just push the reader to infer meaning from context. `flag` is the worst case: it means "this collider should be destroyed", and the name gives no hint of that. I rename it `shouldDestroy`. I rename `ac` to `action`, `is_invoke` to `invoked`, `data` to `unit`, `t` to `unitObject`, the snapshot arrays to `unitObjects`, and the sorting-group temp to `sortingGroup`. For `sortingGroup` I need a quick check: the field it gets assigned to is `sortGroup`, and the names differ by design, so the assignment stays clear and there is no shadowing.

I also remove two single-use temporaries. In the opacity setter I write the product straight into `node.alpha` inside the `nodeExist` check. This is equivalent, and it skips the multiply when no node exists, which doesn't matter. In the lifecycle loops I call `unitObjects[i].start()` (and the update and stop versions) directly instead of going through `obj`. I keep the array snapshot, because callbacks may add to or remove from `_unitObjects` while the loop runs, and iterating a copy protects against that. `ToArray` is used without parentheses, so it is probably a property on a custom collection. I leave that as it is.

I could have gone further, for example merging the three lifecycle loops into one helper that takes a callback, or rewriting the TryGetValue and out pattern. But that would change structure and allocation behaviour in per-frame code like updateUnitObject. Renaming alone keeps the change easy to review with no behavioural risk. In the collider loop the tab indentation is mixed with spaces. I keep it so the diff touches only the identifiers.

Edge cases to watch. In invokeContact and getDelegate, a null delegate is still stored in the cache when the method lookup fails. That lets later calls skip reflection, and the null check before invoking must stay. The `out action` parameter has to follow the rename in both the declaration and the TryGetValue call, or the code won't compile. In invokeMethod, each branch declares its own `action` in its own block scope, just as it does now with `ac`, so there is no clash. Nothing outside this file should depend on these locals, since they are all method-scoped.

Tests only need to confirm equivalence. Setting opacity with and without a node gives the same alpha. invokeMethod returns true only when a zero- or one-argument delegate is found and called. Contact callbacks for missing methods are cached and skipped quietly. Collider cleanup destroys everything when deleteAll is set and otherwise spares keys in appendcolliderTable. Unit objects still get start, update and stop even when the list changes during iteration.